In SGUI, the static cache of processed text entries has a misleading name, `textures`. It actually holds each text's stripped string and colour code, not textures. Rename it so the name says what it holds, making the class easier to read and maintain. Behaviour must not change.

SGUI keeps a static Dictionary<string, string[]> named `textures`. Init creates it, InvalidateTextures clears it when it is non-null, and UseColour fills it. For each raw text, UseColour stores two strings: the text with all colour codes removed by Regex.Replace, and the last colour code's hex value, found with a right-to-left match. The comment above the field already says this ("its text without colour codes and its colour"), but the name suggests cached GPU textures, and anyone reading UseColour could be misled. I'll rename the field to `preparedTexts`, which matches the local `prepared` and the comment. I'll update every use: the field declaration, Init, the null check and Clear in InvalidateTextures, and the TryGetValue and indexer in UseColour.

I'll leave the public InvalidateTextures method name alone. Renaming it would break callers elsewhere, and those call sites would still need checking. The field is private, so the rename stays within this class. A test only needs to confirm that behaviour is unchanged. UseColour should still strip codes and apply the last colour. A repeated text should hit the cache. After InvalidateTextures, the text should be prepared again.